Platform checks across the pages compare Device.RuntimePlatform against hand-typed strings such as "macOS" and "UWP". A typo in one of them would quietly break that platform's behaviour, so all these checks should use the framework's own platform names instead. Behaviour should stay exactly as it is.

In this page's appearance handler, two branches decide whether to show the PopupHelpPage automatically. The first branch checks the Has_VisitedAppGiftCard setting and the other checks Has_VisitedAppGiftCardCustomise. Each shows the popup only when the stored value is not "true", App.IsDemoMode is false, and Device.RuntimePlatform is not the literal "macOS". I am swapping that literal for Device.macOS. It should hold the same "macOS" value, so the condition and the behaviour stay as they are. What I gain is one shared name that the compiler checks, in place of a string each file repeats. The comment about demo mode and macOS visits leaving the flag unset still holds.

The same swap applies wherever "UWP", "iOS", "Android" and "macOS" are compared. That includes the popup width fixes, the help file path, the focus handlers and ImagePath. Some of those checks use != and some use ==, so I keep each operator as it is. The resource-name prefix "giftcardbal.Resource." also moves into AppController.RESOURCENAMESPACE. I need to make sure that constant keeps the trailing dot. A test should pin that help is still suppressed on macOS and in demo mode and still shows on the first visit elsewhere.